Sending the shortcut-key file to a scale reports success whenever the scale answers the device lookup, even if the download task itself fails. The operator sees a success message for a scale that never received the data. A failed transfer should be reported and logged as a failure (Msj031), just like a scale that does not answer.

Right now the code calls AclasSDK_GetDevicesInfo and treats a true return as the whole story. Inside that branch it runs the HotKey download through AclasSDK_ExecTaskA and AclasSDK_WaitForTask, then goes straight on to colour LbIslem and report success. The task's outcome is never checked, so a scale that answers but whose transfer errors out is still reported as done. I'll keep the lookup result in a local Basarili. After the wait I'll overwrite it with whether AclasSDK_GetLastTaskError() equals ASSDK_Err_Success. The success path moves into a second if on Basarili, so a failed lookup and a failed task both fall through to the same Msj031 handling. That is simpler than duplicating the failure branch inside the first block.

While here, event1 is a delegate handed to native code. Nothing keeps it reachable once ExecTaskA returns, so I'll add GC.KeepAlive(event1) after the wait. The same pattern applies to the other SDK call sites, which should get the same treatment. A test should send to several scales where one answers but its task fails. It should check the log order: Msj023 for the good scales and Msj031 for both the failed task and the unreachable scale.